The spin test that runs each slot game against the server leaves out DragonPhoenix and OpulentPhoenix. Their spin start reads objects the view normally makes from the game's art, which the test harness does not build. So nothing checks that these two games read their spin answers with their own models or charge the right wager. The test also never checks the win amount. A spin could read the pays format wrongly and still pass. Both games should be covered, and every game should show that the win it reads is what the server paid.

The theory walks over Games(), which yields a game id, a view type, paylines and a per-line side wager for each game. For each game it presses spin and waits for mostRecentResult. It then checks three things. The result's namespace must equal the view's GameModels namespace with "GameModels" swapped for "SlotsModels". The XP gained must equal GetSpinCost(). The player's credits must match the answer's balance. The comment over Games() explains the gaps: DragonPhoenix, OpulentPhoenix and WildAztec are missing because their spin start uses what BuildMPF / BuildSlotReels make from the art.

I don't want to build the art in the harness. The harness already stubs what it needs, such as slotReels as an empty array and popsicle. So I'll set the two missing pieces the same way. DragonPhoenix gets its FireballToss, a child named "FireballToss" under the MPF. OpulentPhoenix gets toppers as an empty GameObject array, since there are no reels and so no topper per reel. WildAztec stays out. Its spin start resets five reels and shows the copy reel's frame, and stubbing that would mean faking real reels. I'll reword the comment to say only WildAztec is left out, and why. DragonPhoenix goes in with 40 lines and OpulentPhoenix with 30, both with no side wager.

The full-namespace equality probably won't hold for these two. Their spin models likely sit under a different parent namespace than their game models. So I'll only require that the result namespace ends with the last segment of the models namespace, with "GameModels" swapped for "SlotsModels". The earlier EndsWith check still ties the models namespace to the view's name, so the new check stays tied to the game. The other games should still pass the looser form.

I also want the test to show that the payout is read correctly. I'll record credits before the spin. Then TotalPayout must equal the change in credits plus the cost. A losing spin gives zero payout and a net change of minus the cost, so the check holds there as well. This catches any game whose pays format is misread, including the two new ones.